Several converter methods in the assets harvester build a MemoryBlock or MemoryBank object, store it in a local variable, and return that variable on the next line. The temporary adds noise for no gain. These factory methods should return the initialized object directly, with no change in behavior.

In the legacy converter, the method that maps a block to a MemoryBlock works out bitsPerWord and a pram flag. It then fills an object initializer with Name, BitsPerWord, an Offset that is 0 for PRAM, and SizeInWords. It assigns the result to memoryBlock and returns it straight away. The local is never read or changed in between, so it only adds a name and two lines. The fwdef converter follows the same pattern for its MemoryBank and MemoryBlock builders. This is probably a style or analyzer cleanup applied across the harvester.

I'll return the object initializer directly and leave every property assignment and the PRAM offset rule exactly as they are. The initializer runs the same expressions in the same order, so there are no edge cases. I won't introduce expression-bodied members, because these methods compute locals first. Existing conversion tests should pass unchanged. At most, a test should confirm that PRAM blocks still get offset 0.